The trip details service masks driver and helper phone numbers in several places through a throwaway local named `trimnopermission` that is assigned and then immediately copied onto the item. The soft-delete path keeps the result of the trip update in a variable called `temp`, which says nothing about what it holds. These add noise and make the masking and soft-delete code harder to scan. I want this tidied so the intent reads directly at each site. Behaviour must not change: the same values are masked under the same conditions, and soft-delete records are built from the same updated entity.

Today, in two list-building loops over `item` and in a per-record mapping loop over `i`, each non-empty `Driverphno` or `HelperDriverPhno` is passed to `DriverValidation.NumberpermissionAccess` with a domain name. The result goes into a local `trimnopermission`, and the next line copies it onto the target property. The local is declared fresh inside each `if` block and never used again. In the soft-delete method, the return value of `DBContext.Instance.Trip_Creation.Update(delete)` is held in `temp`. Its `Entity` is later passed to `SoftDeleteMapper.Convert_Trip` when no matching `SoftDeleteRepo` row exists.

There is no functional bug here, only needless indirection and a vague name. The same temporary name appears six times in separate scopes. A reader might wonder whether the value is reused or compared somewhere, and it never is. `temp` hides the fact that it is the tracked entry returned by the update, which matters because the mapper reads the modified `Domainname` off it.

I'll assign the call's return value straight to the property and drop the intermediate. An alternative the repetition suggests is pulling the "if not empty, mask" pattern into a small helper. That would touch more surface than a tidy-up warrants, and a new name would need to be justified. I'll keep the `string.IsNullOrEmpty` guards exactly as they are. Removing them would change whether `NumberpermissionAccess` is called with empty input, and I haven't checked how it behaves then. For `temp` I'll use `entityUpdated`, which says what it is without changing the flow.

On edge cases: the two item loops pass `item.Domainname`, while the mapping loop passes the method's `domainname` parameter. I must keep each site's argument as it is and not "unify" them. In the mapping loop, `getdata.Driverphno` stays unassigned when the source is empty, and that must still hold. In the soft-delete method, the ordering matters and stays fixed. `Domainname` is suffixed with the id, then `Update` and `SaveChangesAsync` run, then the lookup uses the original `domainname`. The renamed variable still refers to that same tracked entry.

Nothing outside this file should need to change, since only locals are renamed or removed. For tests, I'd check that masking still happens: a populated driver and helper number comes back as whatever `NumberpermissionAccess` returns for that domain, and an empty one stays empty or unset. For soft delete, I'd check that a new `SoftDeleteRepo` row is created from the updated trip, carrying the suffixed domain name. I'd also check that no duplicate row is added when one already exists for that domain and trip id.